CheckReplacedWithMicroHdmi returns true for every non-HDMI source, as if each one had been replaced with micro HDMI. It should report true only for HDMI sources whose bit is actually set in the replaced-with-micro-HDMI mask. Non-HDMI sources should give false, so callers stop misclassifying them.

Right now CheckReplacedWithMicroHdmi gets a single-bit mask from GetHdmiBitValue and tests (GetBitSumOfReplacedWithMicroHdmi & bit) == bit. A non-HDMI source gets bit 0, and anything ANDed with 0 is 0, so the comparison is 0 == 0. The method therefore returns true for every non-HDMI source, and the summary comment even describes that as the behaviour. A zero bit means "not an HDMI port", not "every bit present", so the fix is to check for zero first: bit != 0 && the existing mask test. I'm keeping the short-circuit inside this method rather than changing GetHdmiBitValue, because other code probably depends on its documented HDMI1→1, HDMI4→8 mapping and on 0 for non-HDMI.

The comment needs rewriting so it says non-HDMI sources give false. Any callers that relied on the old true result may need a look. A test should pin down three things. A non-HDMI source returns false even when the mask is nonzero. An HDMI source whose bit is set returns true. An HDMI source whose bit is clear returns false, including when the mask is 0.